The TPV article-info form does not build, because it asks for the sale and purchase prices through `TarifasDS.TipoTarifa.Venta` and `.Compra`. The tariff type now lives under `TiposTarifa`. The form should compile again and keep showing the same sale and purchase price and discount for the article.

In `fInfoArticuloTPV` the form creates a `TarifasDS` and calls `DamePrecio` twice. The first call gets the sale price for `IDCliente` and the second gets the purchase price with `-1` as the subject. Both calls pass the tariff kind as `EnlaceDatos.TarifasDS.TipoTarifa.Venta` or `.Compra`. The tariff-type enum is now referred to as `TarifasDS.TiposTarifa`: the new code-table file builds `EnumTarifas` from `TiposTarifa.Venta` and `TiposTarifa.Compra`, and `fAlbaranesVenta` now passes `TiposTarifa.CLIENTE`. So the old name no longer resolves, and I need to point these two calls at `TiposTarifa`.

I will not add a local alias, and I will not switch to `EnumTarifas.Distribuidor`. The other forms call `DamePrecio` with `TiposTarifa` directly, and I want to match them. I also assume `TiposTarifa.Venta` and `.Compra` keep the same numeric values as before, so what `DamePrecio` looks up should not change; that is worth checking in the `TarifasDS` definition. A test should open the form for a known client and article and confirm the sale price, sale discount and purchase figures are the same as before.